The spectrum bars and the music level drop to zero whenever they are read again before the next capture packet arrives. Loopback capture only hands over samples every so often, so a UI polling faster than that sees the bars flicker to zero even while music is playing steadily. The bars should hold the latest spectrum between packets. They should fall to zero only after no sound has arrived for a short, clearly defined time, so that real silence still empties them. The tests should cover both of these behaviours.

Right now `Get_Spectrum_Bars(provider, context, bar_count)` passes the reader object to `provider.GetFftData(fft, context)`. When that returns false, meaning no samples were added since this reader last asked, it returns all-zero bars. The instance method calls it with `this`, and the tests do the same. That is how silence gets detected: loopback capture delivers nothing while the PC plays nothing, so "no new data since I last asked" was taken to mean "silent".

That assumption breaks as soon as the reader polls more often than capture delivers. The capture hands samples over about every 50 ms while sound plays. A second read inside that window finds nothing new and gets zeros. So the level is correct on one frame and zero on the next, even though the music never stopped. The real signal for silence is elapsed time since the last samples, not whether this reader has already seen them.

I'll make the silence test time-based. The `DataAvailable` handler records `Environment.TickCount` whenever `e.BytesRecorded > 0`. The instance method passes `unchecked(Environment.TickCount - Last_Samples_Tick)` into `Get_Spectrum_Bars`, which now takes `ms_since_samples` instead of a context. It returns zeros only when that value is above a new `SILENCE_MS` of 200, which is two 100 ms capture buffers. The gap between packets while sound plays should stay well under that. One option would be to keep the per-context bookkeeping and cache the last bars per reader, but that still needs a clock to decide when silence really began. Passing the elapsed milliseconds in as a plain int keeps the static function free of clock reads, so tests can feed it exact values. The unchecked subtraction keeps the difference correct across a `TickCount` wrap. A plain int field written from the capture thread and read from the UI thread is fine for this purpose.

I still need to check how `GetFftData` behaves with respect to its context argument. Reading the same samples twice must return the spectrum again and not report "nothing new". The silence gate now happens before the FFT fetch, so the context-based false return should no longer decide anything. Before any capture, `Last_Samples_Tick` is 0. That probably yields a large difference and zero bars, and the null-provider path covers that case anyway. I also need to update the doc comments on both methods to describe the time-based rule.

Every test call changes from `this` to an elapsed-time value. The frequency tests pass 0, meaning the samples just arrived. The level test gets renamed and restructured around timing. The old opening step, where silent bytes are added and a zero level is expected, does not fit this scenario any more because the test is now about timing.

The level test should pin down three points. Right after loud samples, with 0 ms elapsed, the level is between 0.95 and 1.0. A second read at 40 ms, still before the next packet would come, gives the same full level; this is exactly the case that used to drop to zero. At `SILENCE_MS + 50`, the level is 0. That last value is tied to the constant, so the test keeps meaning the same thing if the threshold is tuned later.